The alarm class uses generic local names that say nothing about what they hold. Several loops index the lights array with a counter called `num`. The fall-volume block reuses `num` as a float for the starting volume, and the NOMBRE lookup stores its result in `text`. Anyone reading the timing or light-switching logic has to work out what each `num` means from context. I want these locals renamed so their purpose is obvious, and I want behaviour, save data and messages to stay exactly the same. The sibling classes are being tidied the same way at the same time.

Right now CIntAlarma has four loops over m_paLuces, all bounded by m_uCantLuces and all using a uint named `num`. One is in the loading code that fills the lights from the indexed message block. One sends message 227 to each non-null pBicho when the alarm turns on. One sends 226 when it turns off. The last is BuscaPunterosBichos, which calls BuscaPuntero(true) on each light. Separately, the branch that starts the volume fall declares a float `num` set to 1f and derives m_fVolumenFinal as 0.4 times it and m_fDiferencialVolumen as the difference divided by 75. The loader also reads NOMBRE into a string `text` and assigns it to m_sNombre only when piErr is 0.

Nothing is broken. The cost is readability, because the same name `num` means an index in one place and a volume in another. In the fall block that makes the 0.4 and 75 arithmetic harder to follow than it should be. I'll rename the loop counters to `i`, the float to `volumenInicial`, and the NOMBRE result to `nombre`. I'm using `volumenInicial` rather than inlining 1f into the two expressions. The code suggests inlining would work, but a named local keeps the relation clear: final volume is 40% of the starting volume, and the step size is the gap divided by 75. It also leaves one obvious spot to change if the starting volume ever stops being constant.

The edge cases are scope and shadowing. Each renamed local lives in its own block, so using `i` in several methods cannot collide. I still need to confirm no field or outer local called `i`, `nombre` or `volumenInicial` exists in the class, so the new names don't shadow anything. The casts stay as they are: `(int)i` in GetByIndex, uint indexing into m_paLuces, the `piErr == 0` guard, the default of 500 for TIEMPO, and the message numbers 226 and 227. Loop bounds and comparisons don't change, so an alarm with zero lights still skips every loop.

No other code in this class needs touching, and no callers are affected, because only method-local names change. The related classes are getting the same treatment. CIntVariables renames its counters and return locals, CGestorPisadasVistas replaces flag temporaries, and CCursorRepararSimple names its result and flag locals. Nothing shared between these classes depends on the local names in this one.

Since behaviour should be identical, tests should pin down what the renamed code computes. Loading an alarm with several lights should store each token in order, and NOMBRE should be taken only when present. Turning the alarm on and off should deliver 227 and 226 to every light whose pBicho is set and skip the null ones. Starting the fall should give m_fVolumenFinal equal to 0.4 and a per-tick step equal to 0.6 divided by 75. A serialise round trip should produce the same bytes as before.